In the personal injury window, picking a date in the list sometimes opens or edits the wrong injury. This happens when an earlier injury record has no date. Choosing a row with the arrow keys does not load that record at all, so Apply Changes can land on whichever record was clicked last. After a date is edited, the list also keeps showing the old date. Each row needs to open and save its own record, whether it is chosen by mouse or keyboard, and the row should show the date as saved. Otherwise keepers' injury notes quietly go onto the wrong entry.

Today LoadEntries walks injuryList for amphibians, invertebrates and reptiles. It adds a row only when InjuryDate is not null. The rest of the form treats the list box selection as a position in injuryList, and the update path writes injuryList[index] = data. So one undated record before a dated one shifts every later row by one. Clicking "03/04/2021" then opens the record that comes before it. The cleanest fix is to give every record a row and show an empty string when the date is null. Rows and list positions then always agree. I could instead keep the filter and map rows to indices some other way, but the code already assumes rows and positions match. The breeding form has the same filter and the same assumption, so I am fixing it the same way there.

Record loading is wired only to listBox1.Click, so changing the selection with the arrow keys never fills the text boxes. I am hooking KeyUp to the same listBox1_Click handler. Its (object, EventArgs) signature should bind to a KeyEventHandler through parameter contravariance, so no separate handler is needed. The breeding form gets the same KeyUp hookup.

After the update, the row text stays as it was loaded. I am setting listBox1.Items[index] to tbDate.Text right after the branch that stores the record, so the list reflects the saved date. I should check that index is always a valid selection on that path.

A test should put an undated injury ahead of two dated ones on a frog. It should click the first dated row and check that its description is shown. Then it should move to the next row with a Down KeyUp, edit the medical treatment and apply. Only the third record should change, and all three should still be kept.